On the product copy screen, pressing "开始上传" only marks the selected copies' upload tasks as started. Nothing is actually sent to the shop, so the user has to go to the upload task list and send them from there. The button should also send the started tasks, oldest first, the same way the task list does, and then refresh the row states. Amazon shops, whose tasks gather many records, should keep working as they do today.

Right now the button is wired to a lambda that calls U.Run with "reUpload" on Copies(), and it stops there. The tasks get restarted, but none is sent. I'll move this into a private Upload method. It keeps the U.Run call and returns early when that yields null, which I take to mean the user cancelled or the call failed. After that it reads Copies() again to pick up each copy's UploadTaskId, skipping ids of zero or less. It removes duplicates, since several copies can share one task, and sorts ascending so older tasks go first.

If no task is found, or the target shop's sysId is Amazon, I return without sending. Otherwise I open UploadOnlineForm modally with those ids, matching how the task list sends them, and call RefreshStates afterwards so the grid shows the results. I am not copying the sending logic into this view, so both screens stay in step. A test should check that started tasks get sent in ascending id order and that Amazon shops skip this step.